The TurboPassword converter still reads the description, note, type name and field labels by raw column numbers, while the record fields are already read by named columns. This mix makes the CSV layout hard to follow and easy to break if a column moves. Every column read in the record and type building should refer to its named column, with no change in behaviour.

The record builder already passes named columns from ImporterTurboPassword.enumFields (Label2, Data2 and so on) to addRecordField. Yet the description comes from elements[3] and the note from elements[20], and getMType takes the type name from elements[1] and field names from elements[4], [6], [8], [10] and [12]. A comment is needed just to say element 3 is Data1. These bare numbers must agree with the enum by hand, so shifting the layout would quietly give the type field names that no longer match the labels addRecordField looks up through FindField.

I plan to replace each number with the matching enum member cast to int: Data1, Note, Type, and Label2 to Label6. That is better than adding local constants, because the enum is already the source of truth for the other reads, and getMType's labels then come from the same members as the ones addRecordField uses. Before switching, I still need to check that each member really has the value it replaces (Data1 as 3, Type as 1, Note as 20, Label2 to Label6 as 4 through 12 in steps of two). Any mismatch would change output. A test should import a sample line and pin down the description, note, type name, the five field names, and that the record fields resolve against them.